In the add-songs window, the same-name button and the checkbox for treating singer spaces as alike do not behave like the main window's. The same-name button lists every row that shares a song name with another row, whatever the singers are and whatever the checkbox says. Join-all reads the checkbox as "a row without singers joins a same-named row that has them". I want both buttons to work as the main window's same-name button does: match on song name and singer, and with the checkbox ticked, compare singers without their spaces. The two windows should give the same groups.

In Form3AddSong, ButtonAlikeSongName_Click calls JkDataView1.ShowDuplicate(7). That matches on the song-name column only, so two rows of 乙 with singers "yz" and "y z" both show no matter how the checkbox is set. Form1Main's ButtonAlikeSongName_Click instead groups by song name and singer, and takes the spaces out of the singer when CheckBoxSingerSpaceIsAlike is ticked. ButtonSongJoinAll_Click keys each row on trimmed, upper-cased name, a tab, and singer. With the checkbox ticked, it moves each blank-singer group into the first other key that starts with the same name. That is a different meaning of the checkbox from the main window's.

For the same-name button, I don't want a second copy of the main grouping logic. I'd rather send the click to Form1Main and let it work on the calling window. That means making the handler Friend and, inside it, resolving JkDataView1 and CheckBoxSingerSpaceIsAlike through FmControl(sender, ...) rather than its own fields. Form3 has controls of the same names, so this works. I still need to check that FmControl finds them from a Form3 button. The handler walks RowCount, so in the add window it works on the rows currently shown.

For join-all I keep the local loop over RowAllCount, but build the key the way the main window does. I take the singer, trimmed and upper-cased, and when the box is ticked I remove its spaces. Then I put the name and a tab in front. The blank-singer merge goes away, so under the new meaning a row with no singers only joins other same-name rows with no singers. Rows with a blank name still give keys that start with a tab and are still skipped before JoinSongRows and RemoveSongRows.

The test should drop 1_甲_x, 2_乙_yz and 3_乙_y z into the add window. With the box ticked, the same-name button leaves 2 rows; with it cleared, 0. The existing filter checks then have to expect 2 乙 rows and 3 rows after unfiltering. The numbering test's second file probably wants renaming to keep its own data clear.